RemoveContent and RemoveSecurityGroup on the index carry two near-identical copies of the same procedure: lock, walk the documents that carry the name, either drop each document or strip the name from its list, remove the stored record, and save. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. The wish is to keep a single shared body while leaving the behaviour of both public methods unchanged.

Right now RemoveContent and RemoveSecurityGroup each call Lock(), take the sync lock, find all records with Contains(list, name), and then either call documents.Remove on the record's AbsoluteUri or RemoveNamed on its list. Both set documentsChanged, call the matching dataAccess removal, and finish with SaveDocuments(). They differ in only two places: which ArrayList they read (ContentCategories versus SecurityGroups) and which data-access call drops the record. So I'll move the body into one private helper that takes a Func<DocumentRecord, ArrayList> selector and an Action<string> for the removal call. The public methods then become one-line calls that pass a lambda and a method group. I prefer this to passing a flag or an enum with a switch, since delegates keep the helper free of branches that must know about every category kind.

The selector is called up to twice per document, once in the FindAll predicate and once more in RemoveNamed when removeDocuments is false. It returns the same list reference both times, so that is harmless. Order matters and stays the same: removeRecord still runs inside the lock and before SaveDocuments, and documents are still removed inside the loop over the FindAll snapshot. The public signatures do not change, so callers need no edits. Tests should pin down both modes for both kinds. With removeDocuments false, the documents remain but the name is gone from the right list and the other list is untouched. With it true, the documents are gone. Either way the data-access record is removed.